The chat-log calendar test stands up its own notepad by hand. It writes a shell script into a temp bin folder, chmods it, prepends it to PATH and restores PATH in a finally block. The same setup will probably be needed by other tests that open files in notepad. It should be a small reusable helper that any test can take and drop, so tests stay short and PATH is always put back.

Right now the calendar test does all the notepad plumbing inline. It makes a bin directory under the monitor's temp folder and writes a script that appends "$*" to an opened.txt. It runs chmod +x, puts bin first on PATH, and restores PATH in a finally. Afterwards it waits for opened.txt to appear, sleeps 500 ms via Ui.WaitFor(() => false, 500) and reads the lines. I want that as a disposable class next to Ui in the shared test helpers, used with a using block. The constructor does the setup in its own Guid-named temp folder, so it does not depend on a TempMonitor. Dispose restores PATH and deletes the folder.

An Opened() method waits for the list file and then gives a short grace period, 300 ms, for further opens to land. It returns an empty array if nothing appeared, rather than throwing, so the caller's assertion reports the mismatch. The calendar test then shrinks to a using statement plus one Assert.Equal on notepad.Opened(). Its last click also simplifies to day.AddMonths(1). The test should still pin down that exactly the clicked log's path was opened, once.